When a search request sends a qType of "Search", the query never runs as a full-text search. It treats "Search" as an alternate view type and goes back into the search case again. Such a request should run the ranked full-text search once, the same as a plain search.

In the search case, the code reads qType and isPublished from KeyValuePairs. If qType was sent, and it is not "BOARD" or isPublished is "FALSE", the code parses qType into a QueryType and dispatches to that view type. When qType is "Search", the parse returns QueryType.Search. The existing comment already says this recurses into this same case again, so the full-text branch below is never reached. I will add an exclusion to that condition: qType.Value != nameof(QueryType.Search). The request then falls through to the full-text query.

The new check is case-sensitive, like Enum.TryParse. Exact-case "Search" is the only spelling of the name that would have parsed to Search, though Enum.TryParse would also parse a numeric string of its value to Search. I also drop the recursion note from the comment. The test should build an AssetSqlQuery with qType "Search" and a search term, then assert that the SQL contains FREETEXTTABLE and "ORDER BY a.searchRank DESC".